Printing reports through this class has several layout problems. A template that sets no margins gets default margins that are far too small. The page footer is placed by the height of the table footer, so whenever the two heights differ it overlaps the body or runs off the page. Printing again from the preview's print button does not start row numbering over. On Mono, output sent to a real printer comes out at the wrong size and is clipped. Printed pages should match the preview, on both Windows and Mono.

When a template leaves 左边距, 上边距, 下边距 or 右边距 empty, the setup code takes the printer's DefaultPageSettings.Margins and passes them through PrinterUnitConvert.Convert from TenthsOfAMillimeter to Display. That conversion is right for the attribute path, because the template stores margins in tenths of a millimetre. The printer's default margins are already in Display units (hundredths of an inch), though. Converting them again treats 100 hundredths of an inch as 100 tenths of a millimetre and shrinks the margin to about 40% of its value. The fix is to assign the default margins directly in each of the four else branches and keep the conversion only where the value comes from the template.

In Draw, the page footer is drawn at fTop + fHeight - m_TableFoot.Height. That is a copy-and-paste slip. The footer's vertical position has to come from its own height, m_PageFoot.Height. Otherwise a page footer taller than the table footer is pushed below the printable area, and a shorter one floats up into the body. The arguments and the rest of the call stay as they are.

ReInit's comment says it rewinds the cursor, and PrintDocument_PrintPage's comment says the state is reset after the last page so that the same PrintDocument can print again, for example from the preview's print button. It resets m_nPageRowNum and m_nPageNum but not m_nRowNum. That counter is probably the running row number, so a second pass would carry on from where the preview stopped. I'll reset it alongside the other two counters. A full Init is not the answer, because ReInit deliberately keeps the selected nodes and the sorted table.

The Mono issue is in PrintDocument_PrintPage. libgdiplus renders its PostScript printer page in points but clips in Display units, so everything drawn in hundredths of an inch lands at the wrong scale. The layout code thinks in Display units throughout, so I don't want to convert every coordinate. Instead, when Type.GetType("Mono.Runtime") is non-null and the PrintController is not a preview controller, I'll set PageUnit to Point and apply ScaleTransform(0.72f, 0.72f). One hundredth of an inch is 0.72 pt, so the Display coordinates that Draw receives from MarginBounds map onto the page correctly. I exclude preview on purpose, because the preview does not go through the PostScript path and should stay as it is. On Windows the check is false and nothing changes.

Edge cases to watch: the transform must be applied before Draw on every page, because each PrintPage call gets a fresh Graphics. The sender cast to PrintDocument is safe here only because this handler is wired to a PrintDocument. Margins given explicitly in the template keep the old conversion, so existing templates print unchanged. The margin fix only affects templates that leave margins blank.

A test should open a template without margin attributes and check that the resulting Margins equal the printer defaults, not a scaled-down version. It should use a layout where the page footer and table footer have different heights and check where the footer is drawn. It should preview, then print from the preview, and confirm that row numbers restart on the second pass. The new design-side test that previews and prints a template through Common.Print to the default printer exercises this path, and under Mono it would also catch the non-preview scaling.